The device ID fallback, used when the player has no SSO ID, still contains its dashes. The Unix timestamp helper is also off because its epoch is built as 1970-01-01 08:00 local time. Both should give stable, correct values: a dash-free ID and true seconds since the Unix epoch in UTC.

When UserInfo.isSSOIDNull() is true, the ID getter reads SystemInfo.deviceUniqueIdentifier and calls Replace("-", string.Empty) on it. It then throws the result away, because C# strings are immutable, so the dashed ID is what gets returned. The fix is simply to assign the result back to deviceID. getTimestamp subtracts a Local-kind DateTime of 1970-01-01 08:00 from UtcNow. That hard-codes a +8 offset and mixes kinds, and DateTime subtraction ignores Kind, so the result is wrong everywhere. Building the epoch as 1970-01-01 00:00 with DateTimeKind.Utc gives the real Unix seconds.

The cast to int stays as it is. Other callers that relied on the shifted value need a look, and the user commands are moving off DateTime.Now.Millisecond toward Global.getServerTimestamp at the same time. A test should check that getTimestamp matches a known UTC instant, and that the fallback ID has no '-'.